When a report covers more than one day, the range filter drops runs that happened during the last day. Only runs at exactly midnight of the end date get through. Same-day ranges work. Multi-day reports should include every run on the end date, just as single-day reports include the whole day.

The filter-expression builder now has two branches. When ReportStartDate and ReportEndDate fall on the same day, it matches on Year(RunStartTime), Month and Day. That catches the whole day. Otherwise it compares RunStartTime >= #start# AND RunStartTime <= #end#, and both literals are bare dates. The end literal therefore means midnight at the start of the end day, so a run at 14:00 on the end date is excluded. The cause is that a date-only upper bound is compared inclusively against a full timestamp.

I'd rather not patch this by appending a time like 23:59:59 to the end literal. That leaves fractional-second gaps. Instead I'll use a half-open range: start date's midnight inclusive, and the midnight after the end date exclusive, via AddDays(1) and a strict <. That also covers the single-day case, so the Year/Month/Day branch can go.

Edge cases are a run at exactly midnight after the end date, which must be excluded, and a run at midnight on the start date, which must be included. Tests should put runs late in the end day and on the following midnight. They should check multi-day and same-day ranges against a saved run log.